The app cannot sign anyone in or up today. Whenever navigation reaches sign-in, sign-up or SMS-code verification, the user lands on an empty page that carries only a title. The real account pages are wanted in those places, so that a user can enter a phone number, sign up, confirm the SMS code and end up signed in.

Right now, NavigationNextPage returns a bare ContentPage with only a title from GetSignInPage, GetSignUpPage and GetValidateSmsPage. Each carries a doc comment saying the page is its own job and is empty until that job lands. The sign-in page, the sign-up page and the filled-in ValidateSmsV2Page now exist in the Register namespace. So I import Shared.Business.Components.Register and have each method build its real page. GetSignInPage passes phoneNumber to SignInPage, which also defaults it to null. GetSignUpPage passes the phone number to SignUpPage. GetValidateSmsPage builds a ValidateSmsV2Page. The placeholder comments go too, since they are no longer true.

I keep the methods virtual and the signatures unchanged, so every caller and override keeps working. A test should drive the whole flow through these pages. An unknown phone on sign-in should lead to the sign-up page, which arrives with that phone already filled in. Registering with empty fields should raise a validation message. After the SMS code is confirmed, the next launch should start signed in. The other stub methods, such as the main booking page, stay as they are.